The FOD test's recorded maximum temperature misses most of each pass. Peak tracking stops as soon as the message wait ends, so any heating during the later hold-off or test-duration period is never captured. In addition, temperature values left over from earlier runs carry into new ones. Each RunFOD call should report a peak that covers the whole pass and should start with no stale values.

Right now RunFOD sets RTDataManager.EnableTempMaxValue to true before the QST start. After waitforvalidMsgsFOD returns it sets the flag back to false, reads MaxTemperatureValue into Maxtemp and adds that to itempvalues. The TestDuration region then runs with tracking already off, so the reported peak covers only the early part of the pass. That is where the object under test is least likely to have warmed up, which makes the peak misleading for a maximum-temperature check. Separately, itempvalues is never cleared at the start of RunFOD, so it probably keeps growing across calls. Any later consumer that scans it for a max or compares it against maxtemp would see values from earlier runs.

My plan is to keep tracking on through the whole TestDuration region. Only after that region ends do I turn EnableTempMaxValue off, read MaxTemperatureValue and add it to itempvalues. I also clear itempvalues at the top of RunFOD. Until then Maxtemp is declared as 0. I should still check whether any code inside TestDuration reads Maxtemp and would now see 0, and whether early exits inside that region skip the final read and leave tracking on. The comment about the peak reflecting the pass also needs to say hold-off wait. A test should confirm that a temperature spike injected during the duration period appears in itempvalues, and that only one value is present per call.